The chat message item still opens the sender's profile through a stale window enum (`eViewId.CharacterInfo`). It also passes stale named arguments (`size`, `isVoiceMsg`) to `ChatUtil.FormatMessageHtml`. It should match the unified `WindowType` ids and the current formatting signature, so that chat builds and clicking a sender opens the player info window.

The item formats text messages by first converting images with `ChatUtil.ConvertImage` and then calling `ChatUtil.FormatMessageHtml`. That call uses the named arguments `size:24` and `isVoiceMsg: false`, which probably no longer match that method's parameters. The click handler toggles `(int)eViewId.CharacterInfo` with `msgData.FromRoleUuid`. Modules across the game are moving their `ToggleView` calls off per-module enums (WindowID, PageEnum, MoudleID and others) onto `WindowType`, so this spot should follow.

I'll keep the values the same: font size 24, and a flag of false, now passed as `fontSize` and `isTitle`. The profile window becomes `WindowType.WINDOW_PLAYER_INFO`, still cast to int and still given `FromRoleUuid`. `isTitle` is a different name from `isVoiceMsg`, so I still need to check that false keeps the intended plain-message formatting. A test should check that a text message renders at size 24 and that clicking the sender opens the player info window for that uuid.